In this view, the arm-region filter decides whether a stored coordinate belongs to the arm picked in the arm combo box and to a given "ArmZone1_" region. It checks the entry's position index rather than the arm the entry belongs to. As a result, the wrong entries are offered or the right ones are missed whenever those two numbers differ. The filter should select entries by their arm. The motion and gripper helpers should also be readable: the two component references have unclear names that make it hard to tell axis motion from gripper motion.

Right now this view builds a set of deferred actions. The CreateX1Move, CreateX3Move and CreateWZMove helpers return lambdas that call MoveAbsSingleSync on the field e7ZRJCK0qg with speed 100 and timeout 60. CreateGripperGrip and CreateGripperRotate call Grip and Rotate on e12RXTCCE3. The combined pick sequence works like this. It optionally opens the gripper 8 units past its current position, clamped to MaxPos. It then rotates, moves X and Y together through MoveAbsMultiSync, moves Z, and grips. It returns early on the first failed step. CreateArmRegionFilter returns a predicate over PositionCoord that compares coord.PositionIndex with idArmComboBox.SelectedIndex + 1 and compares Region with "ArmZone1_{regionIndex}".

The real defect is in that filter. The comment explains the +1 as mapping the zero-based combo index to the entry's arm, but the property it reads, PositionIndex, is a position index, not an arm. The filter therefore only works when an entry's position index happens to equal its arm number. I'll compare coord.ArmId instead. I'll keep the +1, because the combo index is still zero-based and arm ids start at 1. I'll keep the region string untouched. The predicate must keep reading SelectedIndex when it runs, not when it is built, so a filter made once still follows the user's current arm choice. I'll reword the comment to name ArmId so it no longer describes the position index as the arm.

The other problem is readability. e7ZRJCK0qg and e12RXTCCE3 are unclear names. From their use in this view, one handles axis moves (MoveAbsSingleSync, MoveAbsMultiSync) and the other handles the gripper (GetAxisByType, Grip, Rotate). I'll call them axesComp and grippersComp. I'll add the DriverManager namespace, probably because the component types these fields hold live there. Wherever the fields are declared and assigned for this view, they have to carry the new names too. That still needs a look, as do any other members of this class that use the old names. I would rather rename than wrap the calls in small helper methods. A wrapper would add a layer without changing behaviour, while a rename keeps every call site identical in arguments and order. Other views keep their own fields under the old names, so I'll leave them alone here.

The rename must not change any behaviour, and I'll check that carefully. The grip clamp must stay as it is: CurPos + 8 above MaxPos gives MaxPos, otherwise CurPos + 8. The force and timeout values passed to Grip and Rotate stay the same. X and Y stay a single multi-axis call before Z. Every early return on a false result stays in place. CreateHome is not part of this work.

For edge cases, if the combo box has no selection, SelectedIndex is -1. The filter then compares ArmId with 0, which probably matches nothing if arm ids really start at 1. That is reasonable, and it matches how the old code treated that state. A region index that does not exist simply produces no matches.

A test should build PositionCoord values that differ only in ArmId and PositionIndex. It should check that, with combo index 0 and a region number n, the filter accepts an entry with ArmId 1 and region "ArmZone1_n". It should also check that the filter rejects an entry whose PositionIndex is 1 but whose ArmId is something else. A second check should change the combo selection after the predicate is created and confirm that the result follows the new arm.